Every test that drives the game host asks it for raw output and then strips carriage returns and splits on newlines by hand. This repeats the same boilerplate in many test files and leaves room for one of them to split differently. The tests should get the output as lines from the test helper directly, and their assertions should stay the same.

Today each test calls HostRun.Run with its script of commands such as "wait 4", "click UICheat.OnRunState" and "state". Each then turns the returned string into an array with .Replace("\r", "").Split('\n'). The mystery-box test does this inline, and the private helpers like RunToSummary and FirstRun do the same thing. The code already shows the fix: every caller treats the output as lines, so the helper should return lines. I'll add a Lines method next to Run that does this normalisation once. Run stays available in case some test probably still wants the whole text; that needs a look.

The split has to match exactly, carriage returns dropped and then split on '\n'. If it doesn't, assertions like Assert.Contains("ItemCollect::Collect", lines) and the "state " prefix filters would behave differently, for example through a trailing empty entry or a leftover '\r'. Every call site across the test project moves to Lines. Changing the tests' expectations isn't needed; they should keep passing unchanged, and that is the check.